The server address for the update config and the more-games assets is hardcoded in several places, so moving servers means hunting through the code. It should be configurable in one place on the game information object. Separately, "show more new games" currently does nothing when called.

Right now UploadConfig builds its URL from a literal IP plus "/android_updata/", the switchID and a timestamp query. The more-games loader uses the same literal host for config.txt and the PNG images, and the game info lookup has its own hardcoded host. I'm adding serverAddress and gameInfoAddress fields to GameInformation, defaulting to the current hosts so behaviour doesn't change. Each caller then prefixes its path with the field. Since the fields have no trailing slash, every path keeps its leading slash. Public fields, rather than constants, mean the inspector can override them per build. That also means an inspector-set value with a trailing slash would give a double slash, which is worth noting.

ShowMoreNewGames has an empty body even though WaitForInfo sits right below it. I'll have it start that coroutine, so calling it actually shows something. WaitForInfo's behaviour when info isn't ready yet still needs a look. A test should check that the built URLs match the old ones with the default settings, and that ShowMoreNewGames triggers the more-games flow.